The dynamic attachments view model base can't be handled through the shared attachment interfaces the rest of the app uses. Code working against those interfaces can't read or set its selected attachment, reach its document's attachments, or remove one. Its attachment view models and clipboard paste are also tied to the repository rather than to the view model's own locator. It should act as a full attachment holder and resolve services through its locator.

Today DynamicAttacmentsVMBase<T> exposes SelectedAttachment as an AttachmentVM and has a RemoveAttachment command handler that calls RemoveAttachmentVM. It does not answer IHaveAttachmentsVM.SelectedAttachment (typed IAttachmentVM), IHaveAttachments.Attachments (the document's ObservableDocumentCollection<Attachment>), or IHaveAttachmentsVM.RemoveAttachment(IAttachmentVM). I will add these as explicit implementations so the public, strongly typed members stay as they are. The selected-attachment setter casts with "as AttachmentVM", so assigning some other IAttachmentVM clears the selection rather than throwing. I accept that. The interface-level Attachments reads and writes _doc.Attachments directly. The public Attachments transform still builds fresh view models on each read.

The base DynamicVMBase now has a Locator that uses the repository's locator unless one has been set. So I will build AttachmentVM from Locator instead of Repository, and pass the ISystemClipboardService resolved from Locator into ClipboardExtensions.GetAttachment instead of relying on its old lookup. Callers such as ContractAttachmentDialogSource now match raw Attachment items and wrap them in a new AttachmentVM before removing. That relies on RemoveAttachmentVM finding the attachment through the wrapped item, not through the wrapper's identity. This needs a look. Tests should check three things: the explicit interface members reach the same document collection, setting a foreign IAttachmentVM gives null, and paste uses the clipboard service from a locator set with SetLocator.